The client's IP lookup always calls two fixed public services. That makes the start and the automated tests depend on outside hosts, and they cannot be run against the local content server. I want a setting that points the IP lookup at one chosen address, such as the local server. When the setting is absent or empty, the current public services should still be used, in the same order.

Today `GetMyIpUrls` is filled during init with a hard-coded pair of public lookup URLs. `GetIp` then walks that list, calling `_restService.GetStringAsync` on each one. Every call sits in a try/catch that logs "no response" and moves on to the next URL, so a failed lookup is quietly treated as no match. Because the list is fixed, the start and the tests always reach out to outside services. I am adding a public setting key, `MY_IP_URL_SETTING`, and reading it in init with `_settings.GetValue` and an empty default. If the value is null or empty, the list stays the public pair. If it is set, the list holds only that one URL. I want it to replace the pair rather than be added to it, so that a run aimed at the local server never calls out to the public services.

I am also removing the per-URL try/catch. With the lookup pointed at a local server we control, a failing request should show up instead of being logged away. That changes behaviour: an exception from `GetStringAsync` now leaves the loop and is no longer skipped. I still need to check how the callers of `GetIp` handle a thrown exception, especially when the public services are in use and the device is offline. Tests should confirm that when the setting is present only that URL is requested, and that when it is missing or empty both public URLs are used in order.